In the level HUD's bonus slots, the run-speed amulet shows the "extra worker" icon and the add-worker amulet shows the "fast run" icon. These should be swapped. Also, when a slot in booster groups 3 to 5 has no boosters and is hidden, the HUD should switch to its horizontal progress bar layout.

The icon lookup maps booster names to icon strings. Today str_booster_worker_runspeed_amulet returns str_icobonusworkerplus and str_booster_worker_add_amulet returns str_icobonusfastrun. The two are crossed, so the player sees the wrong picture for each amulet. I'll swap the two return values and leave the other mappings alone. A test should check the icon mesh name in each slot for both amulets.

In the slot setup, when getBoosterNamesByGroup returns an empty list for a group, the slot is deactivated and the method returns early. Nothing records that the slot is gone. I'll set myIsHorizontalProgressbarEnabled whenever the hidden group falls in 3 to 5 inclusive. I use |= rather than a plain assignment, so a later hidden group outside 3 to 5 can't clear a flag that an earlier one set. Groups outside that range keep their current behaviour. What the flag drives elsewhere still needs a look, so a test should check the visible progress bar with one of those groups empty.